Several test classes each carry their own copy of the same steps: wait for a capsule to land, then tap it. They also repeat how to wait for a popup, press a button, and list every tutorial scenario. The save test also checks volumes, which is a separate concern. I want these steps shared so each test reads as player actions, and the save test focused on what a saved game restores.

Right now the save test defines a private `Landed()`, which finds the `Capsule`s whose `BoxCollider2D` is enabled. The test waits up to 12 seconds for one to appear and taps the first. `CoreLoopTests` and `StoreTests` spell out the same wait-and-tap inline. The popup-waiting `Shown<T>` is duplicated in `StoreTests` and `ShopTests`, along with `Press` and the list of all non-None scenarios. I'm moving these onto `Player`. That gives a single call that opens one landed capsule, plus a `Player.Landed()` that stays public, because the timing test in `CoreLoopTests` still counts landed capsules and asserts when they arrive. The shared helper should probably keep the same 12-second bound and the "enabled collider" meaning of "landed", so the existing timings still hold.

In the save test I'm also dropping the volume part: the `Music` accessor, setting `SoundVolume` and `MusicVolume`, and the asserts on the music and `SoundController` sources. The test's subject is that a saved game comes back. I rename it to say it reaches Loading. I still need to check whether volume persistence is covered elsewhere. What the test should pin down: after one capsule is opened and the game is saved, restarting until "Loading" gives back the same last-save time and coins, `DragMerge` marked passed, and exactly one cat of id 0.